The lobby start/ready handler no longer fits the rest of the client. The shared global accessors have been reorganised: account and token data, the player's selected ships, and lobby UI lookups now each live in one place. This handler still goes through the old accessor names for the access token, the selected main and sub ships, the safe-box money check and lobby child panels. It should work against the reorganised accessors with no change in behaviour. Locked ships must still block the start, the request must still carry the same ids, and the warp, mode-select and loading panels must still open.

The start handler first checks whether the selected main ship is locked and shows message 42 if so. It then fills a REQ_START_V31 with the access token, user id, main ship index and, when a sub ship is selected, the sub ship index. A locked sub ship aborts with the same message. Elsewhere in the handler it finds lobby child objects by name, such as "SelectModeLevelPanel", "LobbyWarpModePanel" and "UILoadingView". Before offering the warp panel, it reads a Safty value once the game ticket's NowTime reaches 2 or more. All of this goes through Global.NetworkData, Global.LobyUI, Player.SelectedMainShip, Player.SelectedSubShip and Player.InventoryMoneyInfo.

Related code has already moved to a smaller set of accessors. The network helper writes the token into Global.Account.AccessToken. The upgrade list item and the hangar manager read ships through Global.Player.mainShipInfo and subShipInfo, and reach lobby children and comma formatting through Global.Util. This handler has to follow, or it reads from accessors that no longer hold the data the rest of the client writes. The hangar also clears Global.Player.subShipInfo when the selected sub ship is locked, so reading that same field here keeps both in step.

I am mapping each old accessor to its new home in the handler rather than adding forwarding properties on Global. Forwarding properties would keep two names alive for the same state, and the point of the reorganisation is one source of truth. The mapping is one to one for the token, the ships and the lobby lookups. The safe-box check is the one I am less sure of. It will read Safty from m_BestWarpInfo, a name that is unclear to me. I still need to check that this member holds the same safe amount the old money info held, or the warp prompt could show at the wrong times.

The control flow stays as it is. Sub is still 0 unless a sub ship is selected, the null check on the sub ship comes before its lock check, and the main lock check still runs first. To verify, I would confirm the project builds and then test the start request. It should send the main index, send the sub index only when a sub ship is selected, and stop with message 42 when either ship is locked. The warp panel should open when NowTime is at least 2 and there is money in the safe. The mode-select and loading panels should still be found by their names.